The code that saves and loads a list's XML settings file builds the path by gluing a backslash between the folder and the file name. This is fragile across platforms and with folder paths that already end in a separator. The path should be built robustly instead.

Both the save routine and the load routine take the directory in _xmlFileName and append a hard-coded backslash, then FormName, an underscore, lst.Name and ".xml". On a system whose separator is not a backslash, this probably yields one odd file name instead of a file inside the folder. If the folder string already ends with a separator, it yields a doubled one. The load side runs Directory.CreateDirectory on that folder first, so a wrong joined path would also leave the created folder unused. Path.Combine handles the separator for the current platform and copes with a trailing one. It needs System.IO, and the load routine already calls Directory, so that namespace is probably imported, but it is worth confirming.

The two call sites must stay identical so that load finds what save wrote. I am leaving the naming scheme (FormName_listName.xml) and the empty catch blocks alone. A test should save a list, reload it through the same form and list names, and check that the file sits inside the target folder with the expected name, including when the folder string ends in a separator.